The tools service still refers to the old namespace roots. Its migration-library imports use MelveVia.Migrate, and its own code lives under ObbeNo. The rest of the solution is moving to mireza for the migration library and PoweredBy for the product. This file needs to follow that rename so it builds against the renamed projects and stays consistent with its callers.

This file holds the single dependency bundle for the tools service. Right now it imports the migration library through MelveVia.Migrate.Common.Mappers, MelveVia.Migrate.Migration.Core, including its SqlDatabase.Interfaces part, and MelveVia.Migrate.Migration.PowerShell. It imports product code through ObbeNo.DataAccess, ObbeNo.Domain and ObbeNo.MigrationService.Common. It declares itself in ObbeNo.ToolsService. The sibling services, including the slave service, the test connection service and the master service's co-existence code, are being moved to mireza.* and PoweredBy.*. Once that happens, the old imports here will no longer resolve. I keep the sub-namespace paths as they are and only swap the roots. MelveVia.Grpc.Common.Interfaces is not being renamed, so that import stays as it is.

Changing the file-scoped namespace to PoweredBy.ToolsService means every caller that names this bundle, or imports ObbeNo.ToolsService, probably needs a look as well. The same goes for DI registration and any fully qualified references. There is no behaviour to test. A full build of the solution with no leftover ObbeNo or MelveVia.Migrate references is the real check.